The toaster message class casts the result of GameObject.Instantiate to GameObject in three places: the simple, prefab and image message setters. These casts are redundant noise that makes the spawning code harder to read, and IDEs flag them. Please remove the needless casting so these methods read cleanly, with identical runtime behavior for every message type.

In SetSimpleMessage, SetPrefabMessage and SetImageMessage, each call to GameObject.Instantiate passes a GameObject prefab field (simpleMsgObj, the prefab argument, imgMsgObj) plus storeAnchor.position and Quaternion.identity, then applies "as GameObject". Two of these also wrap the call in parentheses just to call GetComponent on the result. I believe the generic Instantiate<T> overload takes the argument's type, so a GameObject argument should already yield a GameObject and the cast does nothing. I'll confirm simpleMsgObj and imgMsgObj are declared as GameObject, because if either were an Object field the generic overload would return Object and the GetComponent calls would stop compiling. Dropping the cast and the extra parentheses lets GetComponent<MsgSimpleText>() and GetComponent<ImgMsgText>() chain directly.

I am not switching to typed component prefab fields, since that would change the serialized inspector references. The rest of each method, including the Init calls and the SendMessage("SetSound") call, stays as it is. There is no behavior change: with "as", a type mismatch would give null. A direct return has no such path, and for GameObject prefabs the two are equivalent. No other files need changes. A quick play-mode check that each of the three message kinds still spawns at storeAnchor and initializes is enough to confirm the behavior is unchanged.